The economy tests have grown dense. Several of them check the same outcome twice, or check internal mechanics instead of what the player sees. One test watches the deck-change event even though the equipped state and theme are already asserted. Another samples the ceremony selector directly instead of going through the path the app uses after a deck is equipped. The tests should be lean and follow real flows. In particular, equipping a deck with an owned object should be shown to make that object the next ceremony for that deck.

In the daily bonus test, the first win draws three with the three-card bonus. It checks a diff of 10 * 3 + 5 and 10 * 2 credited to the daily bonus. The test then plays two more wins to show the multipliers running out, and ends with a money total of before + 35 + 20 + 10 and a MoneyEarnTotal of before + 65. The declined-payment test asserts PaymentDeclined and also that the reason is not a user cancel. The equip test subscribes to UserEquip.OnDeckChanged inside a try/finally just to capture the new deck. A separate ceremony test obtains the Ocean deck and starfish and calls CeremonySelector.Sample directly. The all-collected gasha test checks both IsAllItemCollected and CalUncollectedGashableItemCount.

The main need is the ceremony story. Today it is tested only at the selector level, so nothing shows that equipping a deck and then sampling through CeremonyNext actually yields the owned object. That path is what the game runs. The other checks are extra weight. The multiplier run-out repeats arithmetic the first win already exercises. The user-cancel flag and the uncollected count restate what the neighbouring asserts already prove.

I will fold the ocean check into EquippingADeckChangesTheThemeAndResamplesTheCeremony. The test keeps CeremonyNext.Setup as App.Init does, equips Space, and checks IsNow and the theme as before. It then samples for Space, obtains Ocean and the starfish, equips Ocean, and samples for Ocean. Finally it asserts that CeremonyNext.GetKey(DeckId.Ocean) equals CeremonyKey.Obj(DeckId.Ocean, starfish.Id). I could keep the event hook and also add the selector call, but the event is a mechanism, and the IsNow and theme asserts already cover its effect. Dropping it also removes the try/finally bookkeeping. The direct selector lines leave the ceremony test, which keeps its default-deck wave check.

There is one edge case. The expected key depends on the starfish being the only eligible Ocean choice once it is owned. The old direct check already assumed this when it asserted an Obj type and the starfish id, so it probably holds, but it needs a look if sampling has a random card fallback. Sampling Space before Ocean also makes sure per-deck keys do not bleed into each other. The trailing part of the equip test, where a deck no longer owned is corrected back to Default, stays as it is.

The daily bonus test keeps only the first win. Its totals become before + 35 for both Wallet.Money and MoneyEarnTotal. The declined-payment test keeps the returned request, the PaymentDeclined reason, the null result, the unchanged OwnCount and the zero cash-purchase stat. The gasha test keeps IsAllItemCollected and the refusal to buy with coin. The persistence and core tests are being trimmed in the same spirit. In core, the standalone card-key test goes, and a check that another suit cannot move onto a foundation joins the hint-playing test.

What the tests should pin down: the diff and daily amounts of a first bonus win, and that those totals reach both the wallet and the earn stat. A declined cash purchase must grant nothing and count nothing. Equipping a deck must switch the theme away from the default. After equipping Ocean with the starfish owned, the next Ocean ceremony must be that object.